In ReadOnlyObservableList, the helper that wraps PropertyChanged subscribers is named as though it served CollectionChanged, and its parameter name suggests a collection-changed handler. This misleads anyone reading the event wiring. The names should match what the helper actually handles, with behaviour unchanged.

ReadOnlyObservableList wraps each subscriber delegate so that events are re-raised with the list itself as the sender. The PropertyChanged wrapper takes a PropertyChangedEventHandler and returns one. Even so, it is named CollectionChangedHandler, and its parameter is ncceh, which reads as "notify collection changed event handler". That is the same parameter name the collection-changed wrapper just above it uses. The PropertyChanged add accessor calls it by that misleading name. Because the two wrappers look so alike, it is easy to believe the wrong one is being attached. This is a naming slip, not a logic error.

I'll rename the method to PropertyChangedHandler and its parameter to pceh, then update the call in the add accessor. The lambda body stays as it is: it still invokes the handler with this as the sender. The propertyChangeHandlers dictionary stays keyed by the caller's delegate, so remove can still find the wrapper. The method is private, so any other callers can only be in this class and I'll check there. No new test is needed beyond confirming that existing PropertyChanged forwarding and unsubscription still work.